The CSV export of the products table page comes out with the column title line twice, once before the other and both ahead of the data rows. A downloaded file should hold one title line followed by one line per matching row. Anyone opening the file in a spreadsheet, or reading it with a script, currently gets a bogus second header row mixed in with the data. Make the export produce exactly one title line, with the data rows starting right after it.

The SQL adapter's ExportRecordData builds the WHERE clause and fills tableJoins. It then calls RDbAdapterUtils.GenerateExportTitle and appends that title line and a newline to the StringBuilder before it reads any rows. The caller, BaseTable.ExportRecordData, puts its own title line ahead of whatever the adapter returns, and that is why the page's download repeats the header. One of the two has to go. I keep the header in BaseTable, because it is the generic entry point and probably serves every adapter. Removing it there would leave adapters that do not write titles without any header. So the adapter should return only the data lines, and I will fix its doc comment, which still says the first line holds the column titles.

Dropping the title means the adapter no longer needs GenerateExportTitle. tableJoins still matters, because GetWhereClause fills it and GetExportSelect and GenerateJoinedFromClause both use it, so it stays. totalCount is still counted per row read. When the filter matches nothing, the adapter now returns an empty string and the caller's title line stands alone, which is the right result.

The adapter test has to change. For the Drinks filter it now expects two lines instead of three, with the Green tea row as line zero rather than line one. The website test for the CSV download should check that "ProductName" appears exactly once and that the output starts with the quoted "ProductID" title. Together these confirm that one header comes first and none is repeated.